The "no connection" message is fixed when the app first uses it and never changes. If a user toggles the cellular-data download setting later, the alert still says "No internet connection." or "No wifi connection." to match the old setting. It should always match the current setting.

Right now NoConnectionMsg is a static field. Its initializer reads Settings.AllowDownloadOverCellularData once, when the class is first touched. The doc comment even admits that later changes to the setting do not change the text. So a user who switches cellular downloads on or off afterwards gets a message for the wrong connection type. That is misleading, because it tells them to look for wifi when cellular would do, or the other way round.

The smallest fix is to make it an expression-bodied property. It then re-evaluates the ternary on every read, and callers that read NoConnectionMsg keep compiling unchanged. I'd rather not push a refresh from the settings setter, because that spreads the coupling around. The settings read is cheap. I'll update the summary to say the text follows the current setting. A test should flip the setting after the message was first read and check that the text flips with it.